The SQL script decryption call here still passes a crypto-mode enum that no longer exists in its old form. EncryptOrDecryptFile now takes an integer action instead. Update this caller so the project builds and the encrypted SQL file is decrypted correctly before it is read.

This method builds keys and an IV from PublicVariable.FilePassword. It then calls _obj.EncryptOrDecryptFile to decrypt PublicVariable.SQLFilePathDec into PublicVariable.SQLFilePath, and reads that plain-text file with a StreamReader. The call passes ClsGetSql.Mode.Decrypt. The crypto helper's signature has changed elsewhere: the direction is now an int, and the enum inside ClsGetSql is now CryptoAction with a member ActionDecrypt. So this call no longer compiles or matches the parameter type. I pass (int)ClsGetSql.CryptoAction.ActionDecrypt. I am not using a bare literal, because the enum name keeps the intent readable and stays tied to whatever value ActionDecrypt is defined as.

Other callers that use the old Mode enum, probably the encrypt side too, need the same treatment. They still need a look. A test should check that a file encrypted with the encrypt action decrypts back to the original SQL text through this path. It should also check that the decrypted file is deleted afterward as the comment describes.